Several menus show fixed message text: the clear-data confirmation ("CLEAR ALL DATA?"), the no-connection notice, the "CONNECTING..." status, the review prompt and the "PLEASE WAIT..." screen. The game's label handling treats these like any other label, but they are authored messages that must always read exactly as written. Other labels may have their text changed at runtime, while these should not. Each of these prompt labels needs to be clearly set apart so that label-handling code leaves its text alone. Otherwise players may see a blank or wrong message on important confirmation and status screens.

The scene builder constructs every menu in code. For the clear-data, no-connection, test-connection, review and remove-ads menus, it calls `Label(name, parent, x, y, text)` with a fixed string and discards the result. Nothing on those label objects tells the rest of the game that the text is a constant message. Other label-handling code, probably the part changing alongside this, cannot tell "CLEAR ALL DATA?" apart from a label whose text is meant to be rewritten.

I want to tag these labels once, at the point where they are created. `Label` returns something with a `.gameObject`, so I can chain `.gameObject.AddComponent<PermanentText>()` onto each call. That keeps every declaration on one line, and the marker sits next to the string it protects. I considered two alternatives. One is an extra boolean parameter on `Label`, which would mean touching the helper's signature and every other call site. The other is checking names such as "ClearDataText" elsewhere, which breaks silently whenever a label is renamed. A marker component fits better: consuming code can look for it with a plain component lookup, and adding another protected label later is a single chained call.

I'm applying the marker to exactly five labels: ClearDataText, NoConnectionText, TestConnectionText, ReviewText and RemoveAdsText. Two of them, TestConnectionText and RemoveAdsText, are built inline, with the menu created and assigned to `menus[...]` inside the argument list. Chaining onto the returned label still works there, because the assignment happens before `Label` runs. Button captions such as "YES", "NO", "RETRY" and "BACK" are created by `Button<T>` and are not touched here. Whether they need the same protection depends on how the label-handling code finds its targets, and I still need to check that. Labels elsewhere in the builder, such as those around the records panel, stay unmarked, probably because their content is meant to change.

The marker only matters if the code that rewrites or clears label text actually skips objects carrying it. That check belongs in whatever component manages labels, not in this file, so I'll confirm it is there. I'll also confirm that `PermanentText` exists as a component type with no required setup, since it is added bare with no fields set.

A test should build the main menu scene and check three things. First, each of the five labels has the marker. Second, after the runtime label handling runs, their text still matches the authored strings exactly, including the line break in the review prompt. Third, a label without the marker is still handled normally, so the marker doesn't accidentally exempt everything.